When a DownCast is given an object of the wrong type, it returns a wrapper around a null native pointer, so callers cannot just test the result for null. A failed DownCast should return null, as the C# `as` operator does, so a type check is a simple null test.

Right now StepGeom_BoundedSurface.DownCast passes the pointer from BribeNo680PINVOKE.StepGeom_BoundedSurface_DownCast straight into an owning wrapper. When the native cast fails, that pointer is null, but the caller still gets a non-null StepGeom_BoundedSurface. The doc comment even warns that a failed cast returns an object holding a null pointer. A caller who writes `if (x != null)` therefore goes on to call methods through a zero pointer. I could document the behaviour and leave callers to check the handle, but that burden is easy to forget and keeps the API unlike normal C# casts.

My fix is to read the native result into an IntPtr and construct the wrapper only when it is non-zero, returning null otherwise. The pending-exception check stays after the call, so native errors still throw. The same pattern repeats across many DownCast wrappers, such as StepShape_Loop, AIS_Selection, V3d_Plane and Geom_Curve, and all of them need the same edit. A test should check that a mismatched type gives null and a matching one gives a usable object.